Three problems in xlsx.read. A number format with a colour section, such as "#,##0.00;[Red]-#,##0.00", must render as a number ("1,234.50"), not as a date. A find that matches nothing must return no nodes. When a large sheet is cut off partway through a row, the truncation marker must point back to that row so no cells are skipped.

The date check in the format logic probably looks for date letters in the format string without skipping bracketed sections, so the "d" in "[Red]" makes a plain number format look like a date. The fix should ignore bracket contents (colours, conditions) before testing for date tokens, rather than special-casing "Red". The empty find probably falls back to returning the whole selection when there are no hits. It should return an empty nodes array instead. The truncated hint for the next chunk probably names the row after the last row touched, even when the cell limit fell in the middle of that row.

The test needs a workbook built through XlsxJobTests.Create. A "Data" sheet holds 1234.5 with the colour format, and I check its text and a find for "absent". A "Big" sheet has 1700 rows of three cells. Per the comment, 5000 cells covers 1666 whole rows plus two cells of row 1667, so the truncated text must contain "Big!A1667:". That row is partly read, and it is read again in full in the next chunk.